The presenter part that paints the time scale, fills the active-signal combo box and refreshes the display after a signal change does not match the rest of the monitor control. It uses member names that the other presenter parts no longer use. It also misplaces the time-scale ticks when the grid-line setting is zero. Arithmetic signals in the combo get keys that are combo positions rather than signal indices. It also fills a trigger-mode combo with placeholder entries. Bring this part in line with the current model, style and view, and make tick placement and combo keys correct.

The time-scale paint handler returns early on `HasSignals` and `IsSuspended`, fills with the generic `BackgroundColor` and sets the tick count from `HorzDrawing`. The other presenter parts use different members. The Y-scale painter checks `FreezeMonitor` and `Signals.Count == 0` and takes `HorizontalGridLines` and `YScaleBackgroundColor` from the style. The cursor painter uses cursor-specific colours. So I am renaming this part to the same vocabulary: `Signals.Count == 0`, `FreezeMonitor`, `VerticalGridLines`, `TimeScaleBackgroundColor`, `TimeScaleLinePen.Color` and `TimeScaleTextColor`.

There is a real bug in the tick loop as well. `numTicks` defaults to 10 and is only overridden when the setting is above zero. Each x position, however, divides by the raw setting plus one. With the setting at 0, the loop runs eleven times but divides by 1, so almost every tick falls far outside the panel. I will divide by `numTicks` itself. That way the loop bound and the spacing always agree, including in the default case. The Y-scale painter gets the same treatment with `xLines`, so both scales will behave alike.

The paint handler also calls `UpdateHorzScale()` and clears the scale tooltip on every paint. Recomputing state and tearing down tooltips from inside a paint event is a side effect I don't want there. I am dropping both calls. I still need to check where the scale values and tooltips get refreshed elsewhere, so the labels don't go stale and tooltips don't pile up. The brush and pen handling stays as it is apart from the colour sources.

In the combo fill, visibility is read from `AllSignals[i].Enabled`, and labels come from `Title`. I will read the show-signal checkboxes instead, and use `FaceName` for regular signals and `Name` for arithmetic ones. The more important fix is the key. Regular signals are keyed by their signal index `i`. Arithmetic signals are keyed by `comboActiveSignal.Items.Count`, which is their position in the combo. Once any signal is hidden, that position no longer equals the signal index. I will key them by `Signals.Count + i` so that every key is a signal index. The selection handler probably parses this key back into `ActiveSignalIndex`, so I need to confirm that it expects an index and not a combo position.

After the selected signal changes, the refresh block touches `vertScale`, `graphPanel`, `legendPanel` and `statsPanel`. It also calls `ModelOpenDialogWrite()` and `OpenStyle(true)`. I will refresh `vertScaleLeft`, `chartCtrl`, `listViewLegend` and `signalPanel` instead, keep `OpenLegend(true)`, and drop the other two calls. The catch block will log through `Error` with `ex.ToString()`. `FillTriggerModes` only fills three placeholder strings and disables the combo, so I am removing it. Before I do, I need to check that nothing still calls it and that no view field it touched is still expected.

Tests should pin down several things. Tick x positions for a zero setting should be evenly spaced across the panel width, and so should they for a setting of n, with n+1 intervals. Painting should do nothing when `FreezeMonitor` is set or there are no signals. With some regular and arithmetic signals hidden, the combo should skip the hidden ones. Every remaining entry's key should equal its signal index. The entry matching `ActiveSignalIndex` should end up selected.